Two tests in the Part006 OpenDeposit test class each spell out the same long run of UI steps to open a deposit. The steps pick USD in the currency popup, type 2500 as the amount, press Next, wait for the authorisation popup, choose the PIN mechanism and enter 246800 on the pad, then wait for the deposited popup. Any change to that flow now has to be made twice, and the copies can drift apart. These tests should share one definition of "open a deposit with the PIN", and each test should keep only what it checks afterwards.

In this file, two tests drive OpenDeposit all the way through. The first one, whose assertions check that an invalid amount marks vm.Amount as not valid and keeps the authorisation popup hidden, then opens a real deposit and checks the bank. The second one is TheSavingEntryOpensTheSavingsProductAndTheBankRecordsIt. Both use the same eight or so lines. TransferForms.Pick selects USD in ddlTransferCurrency/CurrencyPopup, the customAmount entry inside AmountEntry gets "2500", nextbtn is clicked, and the code waits until the authorisationMechanism popup is visible. It then taps the Border with ClassId "1827" among the popup's visual descendants, enters "246800" on the pad, and waits for DepositedPopup. Only the checks that come after differ. The first test compares the deposit count with before + 1 and reads field 1403 of the last record whose 1017 is "109" from NativeMBRetrieveDepositDetailsAsync. The second reads the account balance and expects ("Corporate Savings", "2500.00").

There is no bug here. The problem is duplication: the flow is copied verbatim. Other test files in the same suite are getting the same treatment. The notifications tests gain PayBill and TapNotice, and the device activation tests gain ReachConfirmPad. So a private static helper in this class fits the existing pattern and is better than a shared utility elsewhere.

I'll write a private static OpenWithPin(RunningProgram program, OpenDeposit form, string amount). It does the currency pick, the amount, Next, the popup wait, the "1827" tap, the PIN entry and the wait for DepositedPopup. It returns nothing, because neither caller uses the popup object afterwards, and both callers already hold the form. I'll pass the amount as a parameter even though both callers use "2500". The typed value and the asserted "2500.00" belong together, so keeping the value visible at the call site makes each test readable. I'll leave the currency and the PIN inside the helper, because no test varies them and adding more parameters would only be noise. A short doc comment in the same style as the other helpers will describe what the helper does and where it ends.

One detail: the first test checks that the popup is hidden before a valid amount is entered. That assertion stays in the test, before the call. Inside the helper, the Until on popup.IsVisible still covers the transition after Next. In the savings test, the HeaderText assertion stays before the call as well. Both tests keep their post-deposit checks unchanged. The first still compares Deposits() with before + 1 and reads field 1403. The second still calls NativeMBGetAccountWithBalanceAsync and reads 1264 and 1584. Only the shared middle moves.

The order of steps must stay exactly as it is. The amount is typed after the currency pick, and the tap happens only once the popup is visible. Otherwise Pick may reset the amount or the tap may miss the Border. Keeping the helper body identical to the current copies avoids any change in behaviour. It is also worth checking that the WaitFor on DepositedPopup stays inside the helper. Without it, the bank assertions in the callers could run before the deposit is recorded.

I'm adding no new tests, since this is a refactor. What should hold afterwards is that both tests still pass with their assertions unchanged. In the first test, the deposit count still rises by exactly one and the stored amount still reads "2500.00". In the second, the savings account still shows the 2500.00 balance. If the helper dropped or reordered a step, one of these checks would probably fail or time out.